The gold and diamond icons on the main-menu resource bar are meant to pulse once (grow, then shrink back) each time money or diamonds are gained. Today only the first gain behaves. Later gains do not give a clean grow-then-shrink, and the icon can end up restarting or stuck instead of settling back at normal size. After the bar is closed, gain events still reach it and drive tweens on a disposed view. Every gain should produce exactly one grow-then-shrink, and nothing should touch the bar once it is closed.

On the first gain, FlyMoney creates a DOScale tween to endMoneyDoScale. Its OnComplete calls ChangeEndValue(Vector3.one) and Restart. Later gains call ChangeEndValue(endMoneyDoScale) and Restart on the same stored tween. FlyDiamond does the same with diamongBgDo. There are three problems. First, the tween is created with the default auto-kill, so once it finishes, the reference I keep probably points at a dead tween, and later retargets do nothing useful. Second, ChangeEndValue only moves the end value, so the "shrink" leg restarts from the original start value rather than from the enlarged scale, and the grow leg after it has the same issue. Third, OnComplete fires on every completion, including the completion of the shrink leg. So it retargets to Vector3.one and restarts again, with nothing to stop the cycle.

I want the tween kept alive with SetAutoKill(false), so reusing the reference is valid. Each leg should state both ends with ChangeValues: grow is Vector3.one to endMoneyDoScale, and shrink is endMoneyDoScale to Vector3.one. To stop the loop, OnComplete should only start the shrink when the icon is not already at Vector3.one. That way the completion after shrinking does nothing and the tween rests until the next pulse. I considered creating a fresh tween or a sequence on every gain. But the code already keeps one tween per icon and retargets it, and keeping that shape avoids piling up tweens when gains arrive quickly. A pulse that comes while a shrink is running simply restarts from one to the enlarged scale, which is acceptable.

Because the tweens are no longer auto-killed, they must be killed when the bar goes away. Dispose should call Kill on moneyBgDo and diamongBgDo. I still need to check whether Kill tolerates a field that is still null when no gain happened before closing. Also, RemoveListener currently removes only the three refresh listeners, and its comment admits that FlyMoney and FlyDiamond stay registered. Those two should be removed as well, so a gain after Dispose no longer calls into the closed bar. The comments on RemoveListener and on the pulse logic need rewording to match.

The same leaked-tween pattern is being dealt with in sibling main-menu windows. There, Dispose gains a tweener.Kill(), and a toggle that computed its next target with an inverted condition is fixed. The other views with kept tweeners should probably be checked the same way.

A test should dispatch FlyMoney, run the loop long enough for both legs, and assert the gold icon is back at Vector3.one. It should then dispatch again and check that the icon grows past one and then returns to one, and do the same for FlyDiamond. Finally, it should close the bar, dispatch both events, run the loop, and assert that no errors were logged.